The stakeout measure page and the plain measure page each run the total station on their own. Each creates its own instrument control, tracks its own "measuring" flag, catches the distance events itself and keeps its own copy of the last observation. The stakeout page also carries private azimuth and horizontal-distance math. Because of this, the guards, finish handling and cleanup can drift from the base measuring page, and the geometry can differ from what other parts of the app compute. Both pages should measure through the shared base page and use the common coordinate geometry. What the user sees on the stakeout page should not change.

Today StakeoutMeasureForm builds a TSControl inside its own components container. It sets itself as the synchronization object, subscribes to MsrDistChanged and disposes the container in its Dispose override. Measure refuses to start when the control reports a distance measurement in progress or when AutoConnect fails. It then sets m_Measuring and calls the static TSControl.MeasureStartDist. The handler reads the finished observation into m_TSRawData through BaseMeasure.GetTSRawData. After that it computes the target coordinate, hands the data to m_Data, shows the deltas and switches OK to "Rec". m_Measuring is cleared on Stopped and in StopMeasuring, not on Finished. MeasureForm has almost the same block, so the instrument lifecycle is written out three times, counting the base page's own measuring.

The cleaner shape is for BaseMeasureForm to own the instrument. It can expose a lazily created control to subclasses, together with the start, stop and HA-reset operations, and hand each finished observation to an overridable hook. The page subclasses then only react to a finished measurement. I could keep the per-page controls and just share the event-handling code. That would still leave several TSControl instances competing for one port, and each page would still need its own disposal, so I am moving ownership up instead. In the stakeout page, Measure becomes: bail out if there is no station or the base refuses to start. After that it resets m_Measured, sets the OK type to MSR and clears the display. The old Finished branch moves into OnMeasureFinished, minus the read of the raw data, because the base already holds it.

With that, the page's m_TSRawData field and its public TSRawData property go away, and the page reads the base's TSRawData instead. Module, HandOverMeasurement and ShowData must copy or read the base's TSRawData. Anyone outside who read StakeoutMeasureForm.TSRawData will now hit the inherited member. That still needs a look: I have to confirm the base exposes it publicly and that its content matches what GetTSRawData returned. The base's version carries the target height, which is probably what GetTargetCoordinate wants anyway.

The private Azimuth and Square helpers go too, replaced by Coordinate.CalcAzimuth and CalcHorizontalDistance. The old Azimuth normalized atan2 of dE over dN. ShowData normalizes the HA difference anyway and folds it into ±180, so the turn direction should hold as long as CalcAzimuth also measures clockwise from north. TurnToTarget then passes that azimuth straight to Instrument.TurnTo, and I should confirm it is in the range the instrument accepts. The horizontal distance is cast back to double before subtracting the measured slope distance times sin VA, so the rounding to three decimals is unchanged.

Other pieces move in step. MeasureForm loses its own control, its m_DataCenter field, its OnDeactivate stop and its Dispose. The base then has to stop a running measurement on deactivate or close for both pages, and I need to check that it does. The log writer can use the same azimuth and degree formatting. The unused System.ComponentModel and similar imports drop out. The old private StopMeasuring in the stakeout page had no caller of its own that I am keeping, so it goes with the rest.

A test should pin down a few things. A finished measurement on the stakeout page yields the target coordinate, HA delta and sign, HD delta, the "Rec" caption and the Accept button, all as before. A second MSR press while measuring does not restart. The data handed to m_Data and to the info is a copy, not the base's live object. Turning to a target due east and due north gives the expected azimuths.